On the KG828-family keyboards, a key whose slot holds the Fn code has no name: the key matrix shows only its raw bytes, and Fn cannot be chosen as a key's action. The JIS conversion and non-conversion keys also have no named actions that other code can refer to. Fn should read as "Fn" and be assignable like the other special actions. The two JIS keys should be reachable by name, with their usual localized labels.

The action table declares the special keyboard actions (media keys, Disable, lighting switches, gaming mode) as static KBBaseAction fields. Each has a two-byte code ending in 0x0C, or a plain key code. A loop then feeds those fields into the lookup map by their Scancode. Nothing covers the code 0x00, 0x0C. When the key matrix reads a slot, GetKeyMatrixAction finds nothing and falls back to a bare KBBaseAction named from its bytes. So the Fn key shows up as a number and cannot be offered as a mapping.

The fix is a new Fn field with that code, added to the loop's array so it gets a map entry like its neighbours. The comment above the map warns that static fields initialise in text order. The new fields must therefore sit above the map, or the loop would throw on a null.

The JIS conversion keys need different handling. Their codes are probably already in the map as plain keys 0x8A and 0x8B, through the ordinary key entries. Putting named actions for them into the loop as well would likely add a duplicate key and break static initialisation, so I will check how the map compares keys before settling on this. For now I declare them as named fields only, with the existing "Legion.Keyboard.ChangeKey" and "Legion.Keyboard.NotChangeKey" strings, and a comment saying the map holds their codes.

A test should check three things:
- Looking up 0x00, 0x0C returns Fn, and Fn maps back to those bytes.
- Reading the table does not throw.
- The codes of the two JIS actions still resolve to exactly one map entry each.